The wrapper classes over native game objects can only be checked and cast today; they cannot reach the fields the game describes in its schema. Hero pawns, abilities and modifiers need to expose real state such as cooldowns, charges, eye angles and modifier lists. Writes to networked fields must also reach clients.

Right now NativeEntity gives subclasses a Handle, IsValid, Utf8, Wrap and a typed derivation check, but no way to reach schema fields. Every new wrapper, such as the ability, modifier and pawn classes, would have to do its own pointer arithmetic against a schema offset. Done by hand in each place, the arithmetic is easy to get wrong, and the change notification for networked fields is easy to forget. I want three protected helpers on the base class. Get reads an unmanaged value at Handle plus the field's Offset. Set writes the value in place and then always calls SchemaObject.Changed. Pointer reads a nint at the field and wraps it, so a null pointer gives null through Wrap.

Not every access fits these helpers. Embedded sub-objects, like the ability component, need an address rather than a read, so callers still add Offset themselves. Bit masks, like the modifier state bits, also stay hand-written, but they must still call Changed. Tests should check that Set notifies, and that Pointer returns null for a zero pointer.